When adding the selected universities fails partway through, the universities added before the failure still get confirmed with the server, and the step may move on. A partial selection should never be confirmed. If any add fails, nothing should be confirmed and the user should stay on the step.

The present code loops over the selected universities and adds each one. It stops at the first failed add and sets errorOccured. Every university added before the failure stays in allDesired. The confirmation step only checks allDesired.HasAny(), so after a partial failure it still calls ConfirmUserDesiredesUniversitiesAsync with that incomplete list. The user ends up with a confirmed set they never chose in full.

The smallest fix is to also require !errorOccured before confirming. I prefer that over clearing allDesired on error, because the list may still matter for later handling. When an error occurred, the code falls to the existing branch, which moves on only when there was no error, so the step stays put. An empty selection with no error still moves on without calling the server. I will update the two comments to describe this. A test should check that a failure on a later add makes no confirmation call and does not advance the step. It should also check that when every add succeeds, the confirmation is still called.